The random fallback move picker in the connect game hard-codes the 26 valid button codes as its random range. Because of this, the loop that fills the list of real button codes carries a warning that the count must always stay at 26. The picker should draw from whatever the list actually holds, so the two cannot drift apart and the warning can go.

Right now goRandom calls Random.Range(0, 26) to pick an index into buttonNumArray. It keeps redrawing until checkBall accepts the button number it finds there. The loop that builds buttonNumArray skips indices 6 through 9, 16 through 19 and 27 through 29 out of 37 and leaves 26 entries. The comment above it says the count must stay at 26 because goRandom depends on it. That is a hidden coupling. If the filter ever changes, the hard-coded range either never reaches some buttons or indexes past the end of the list. Using buttonNumArray.Count in both draws ties the range to the real data. The int overload of Random.Range excludes the upper bound, so Count is the right limit, and I can drop the warning from the comment. One edge case stays as it is: the loop never ends if checkBall rejects every entry, and an empty list would make the draw fail. I still need to check that the caller only reaches this when a legal move exists.

While I'm in the file, I'll also remove a redundant pair of parentheses around the convertFromGillyButton(goAI()) argument passed to checkTouch. It changes nothing in behaviour. A test should confirm that goRandom only returns values in buttonNumArray that pass checkBall, and that it still works if the list's size changes.